When the day ends, the server sends the turnover (rank) reward message once. Today it is held only in memory. If the player quits before collecting it, the reward is lost: on the next start the turnover tab no longer offers it, and the server does not send it again. Rank reward messages should stay available across restarts until the player collects them. Once a reward is collected, it should disappear and not come back.

Right now NotifyManager keeps rank messages in a readonly in-memory list, rankMessages. Add puts MSG_TYPE_RANK messages there, Remove takes them out by reference, and GetAllRankMessages and GetRankMessageByType read from that list. Nothing writes the list anywhere. A new process starts with it empty. Because the server pushes the turnover reward only once, an uncollected reward is simply gone after a restart.

I'll make PlayerPrefs the store for rank messages, under a single string key, one message per line. GetAllRankMessages will read the string, split it on '\n' and turn each line back into a message with FmMessage.Parse, skipping lines that return null, such as the empty string when nothing is stored yet. Add will load the list, append to it and save it back. Remove can no longer compare by reference, because the loaded objects are fresh copies. It will find the first entry whose ToString matches and save only if it finds one. GetRankMessageByType will loop over the loaded list. Ordinary messages stay in memory as before.

This depends on ToString and Parse round-tripping a message, and on the serialized form containing no newline. I still need to check both in FmMessage. Matching on ToString also means two identical messages count as the same one. Removing just the first match keeps a duplicate from being wiped twice. The test should let the reward arrive, quit the engine, clear the singleton, and start online again. Then the turnover tab should still show the award with the right place. Clicking Collect should make GetRankMessageByType(MARKETSELL) return null.